When the unadjusted thermal utilization estimate cannot be calculated, the adjusted estimate is still computed from an unadjusted value of 0 and can come out as a valid, low number. That makes a motor look thermally fine when the estimate is actually unknown. The wanted behaviour: if the unadjusted value fails, no adjusted value is produced and thermal utilization is reported as not ok.

Today the method calls TryCalculateEstimatedValueForThermalUtilizationUnadjusted. It sets result.ThermalUtilizationUnadjusted only on success. Then it calls TryCalculateEstimatedValueForThermalUtilizationAdjusted unconditionally, passing estimatedValueForThermalUtilizationUnadjusted. The existing comment says this is deliberate: on failure the out value is 0, and the adjusted check decides on the speeds alone. That is the problem. A failed unadjusted calculation, probably because of a zero or invalid maxContinuousTorqueDerated, is treated as zero utilization. The adjusted result can then be set and reported as acceptable.

My fix is to keep the success flag of the unadjusted call in a local, unadjustedCalculated, and short-circuit the adjusted call on it. The adjusted branch then never runs with the fallback 0. I would rather do this than change the out value inside the unadjusted helper, because whatever the helper writes to its out parameter on failure is not a reliable signal. Gating on the return value states the intent directly. The comment needs rewriting to say the adjusted value depends on a successful unadjusted one, so a failed unadjusted calculation is reported as not ok. I still need to check that the existing else/failure handling after the adjusted check actually marks thermal utilization as not ok, since that path now covers both failures. Tests should pin down that a failing unadjusted input leaves ThermalUtilizationAdjusted unset and yields the not-ok outcome. They should also check that valid inputs still produce both values as before.